Two problems in the activity flow code need fixing. Advanced filters on multi-value enumerable fields break. A "like" filter produces invalid SQL because the field name appears twice. A "not like" filter returns rows that contain some of the excluded values, when it should return only rows that contain none of them. Separately, the statements that soft-delete and restore CRM_Activity rows by type pass the type ID as an integer, which does not match how that ID is held. Filtering should produce valid, correct SQL, and toggling by type should work for every type ID.

In the filter builder, the EnumableMulti branch of "like" splits item.Value on commas and builds one "a.Field like ..." test per value. It then sets value to the OR-joined group, and a comment there already notes the flaw. Control falls through to the generic " AND a.{0} {1}" line, which puts the field name in front of an expression that already contains it. The result is something like "a.X ( a.X like ... )", which SQL Server rejects. The "not like" branch builds its value the same way, so it has the same doubled prefix. It also joins the negated tests with " or ". A row that lacks any one of the values then satisfies the whole group, so the exclusion almost never filters anything.

I could strip the field name from each piece and let the generic line add it back, but that cannot work. A group of several tests needs the field repeated inside every test. So when results is non-empty, I write " AND" plus the grouped value straight to tmpStringWriter and continue to the next item. I guard that write with !item.IsDynamic. I still need to check how the generic path treats dynamic items, so that skipping the write here matches it and does not silently drop a dynamic filter. For "not like" I switch the join to " and " and fix the comment to match. I leave the empty-results case alone, and the non-EnumableMulti branches keep their current path.

In the type toggle, both the IsDeleted = 1 and IsDeleted = 0 updates bind @typeId as DbType.Int32. That is probably wrong, given how typeId and [TypeID] are held, so I bind it as DbType.String in both. Tests should cover an EnumableMulti "like" filter with several values and check the SQL has one field reference per test and a single AND. A "not like" filter should exclude a row that contains any listed value. Toggling should succeed for a type ID that is not numeric.